The cost estimate's "Монтаж сборных элементов" line always counts the beams from Text8. Beams are only priced when isolated foundations are selected. With any other foundation type, the mounting count and its cost still include beams that are never installed, so the estimate comes out too high. The mounting quantity and sum should include beams only when isolated foundations are in use.

Right now the mounting sum is Val(Text24.Text) times the number of precast elements. That number is Val(Form2.Text36(7).Text) / 2.4 / 0.36, plus Val(Form2.Text36(29).Text), plus Val(Text8.Text). The same expression is repeated in the text appended to Form5.t1 to show the piece count. Text8 holds the beam count, and it is added whatever foundation type is chosen. The beams themselves are priced under the isolated-foundation group, Frame13, so the mounting line should follow that same condition. As far as I can tell, Frame13.Enabled is the existing signal for that choice. Clearing Text8 when Frame13 is disabled would also work, but it would discard what the user typed. Gating the term where it is used leaves the input alone.

Both the sum and the displayed count have to change together, or the printed quantity will disagree with the money. I'll wrap the Text8 term with IIf(Frame13.Enabled, Val(Text8.Text), 0) in both places and add a short comment explaining why. A test should set a nonzero Text8 with Frame13 disabled and check that the count and the sum exclude the beams. With Frame13 enabled, both should include them, matching the result before the fix. The other lines of this estimate that use Text8 also still need a look for the same problem.